Two editing problems make a survey come out wrong. First, printed question numbers are only worked out when a file is opened. After inserting, deleting, cutting, pasting or retyping questions, a printout shows stale or duplicated numbers. Second, when a question is cut and pasted elsewhere, other questions whose answers jumped to it no longer lead to it. They end up leading to whatever question now sits in its old place.

Printing should always number the survey as it currently stands. Moving a question should keep every jump that led to it.

Question numbering now lives in a shared NumberQuestions routine that File > Open calls. It sets QNumber to 0 for admin pages, section headers, labels and matrix column headers, and numbers everything else in survey order. The print handler resets printQuestion and pageNum but never renumbers, so any edit made since opening is not reflected. Calling NumberQuestions just before thePrintDocument.Print() is the cheapest fix. Renumbering after every edit would touch far more handlers.

For cut-and-paste, mnuEditPaste_Click opens a slot at CurrentQuestion and copies the clipboard question in. It already rewrites the pasted question's own answers whose target was intCutSrc. On a cut, it bumps intCutSrc if the slot opened at or before it, then removes the source with MoveDownOne. Nothing rewrites other questions' jumps. A target k leads to question k + 1, so an answer that jumped to the cut question holds intCutSrc - 1 once intCutSrc is adjusted. MoveDownOne keeps a target equal to the removed slot's predecessor, so that answer silently slides to the next question.

My plan is to loop over questions 1 through intQuestions before the count drops and MoveDownOne runs. In that loop, every answer equal to intCutSrc - 1 is repointed to CurrentQuestion - 1. The pasted question itself is skipped, since its own answers were already handled. MoveDownOne then lowers these targets along with everything else when CurrentQuestion lies after the source. Slot 0 is not in my loop; whether it can hold real jumps probably needs a check.

A test should cut a question that others jump to and paste it both before and after its old spot. It should then assert that those jumps still reach it. It should also print after reordering and check the numbers.